Desktop shortcuts made by Utilities.CreateClearmemShortcut come out wrong. Setting the icon or target path through the shortcut interface writes to the wrong members, or fails outright. The target, arguments and icon should land where they belong so the shortcut opens ClearMem correctly.

The interface in IWshRuntimeLibrary declares only the members we use. It lists a property, then IconLocation (DispId 1003), then TargetPath (DispId 1005), then a Save that writes changes to the shortcut file. The DispIds skip numbers, which suggests the real interface has members in between. A ComImport interface is called by vtable position, not by DispId. So every member after the first gap is probably bound to the wrong slot, and the calls hit whatever the COM object keeps there. I could declare every missing property in full, but we never call them. Instead I will reserve the slots with `_VtblGapN_M` placeholders, which the runtime reads as M empty slots.

The counts need care. By my reading of the shortcut interface, four slots (two get/put pairs) come before IconLocation. One put-only slot comes before TargetPath. Five slots come before Save: two more get/put pairs plus Load. I still need to check these counts against the interface definition. No unit test covers this interop well. A check should create a shortcut, then read it back through the shell and confirm its target, arguments and icon.